In the dynamic depth component, the cached lookups for the attached MeshRenderer, BoxCollider2D and SpriteRenderer are named box, box1 and box2, with backing fields to match. Nothing in those names says which component each one holds. Reading ShowPos means scrolling back up to learn that box1 is the collider and box2 the sprite renderer, which makes the bounds fallback order easy to misread. Please rename these members so each name says what it refers to. Behaviour, lookup order and caching must stay exactly as they are.

Today the class keeps three lazily cached component references. _box and its property box hold a MeshRenderer. _box1 and box1 hold a BoxCollider2D. _box2 and box2 hold a SpriteRenderer. Each getter calls GetComponent only when its backing field compares equal to null under Unity's null check. ShowPos then tries box, then box1, then box2, and takes half the bounds height and half the bounds width from the first one that exists. The logic is fine. The problem is only the names: "box" sounds like a collider but is a mesh renderer, and the numbered suffixes carry no meaning.

I'll rename each pair after its component type: _meshRenderer/meshRenderer, _boxCollider/boxCollider and _spriteRenderer/spriteRenderer. I'll then update ShowPos to use the new properties in the same order. A name like "bounds source" doesn't fit, because all three are bounds sources. Collapsing the three into one cached Component would be tempting, but Renderer and Collider2D expose bounds through different base types. That would change structure, not just names, so it is out of scope. The existing comment about Unity's null check re-running the lookup for an absent component stays attached to the first getter.

The members are private by default, so the rename should probably be limited to this class. Still, I want to search the project for any other use of box, box1 or box2 in this file, for example in RefreshPos or Start, and check for reflection or SendMessage-style string references. None of these are serialized fields, so no scene or prefab data depends on the names. The names spriteRenderer and meshRenderer could shadow deprecated MonoBehaviour shortcut properties on older Unity versions. I'll check the project's Unity version so the compiler doesn't warn or pick the wrong member.

Because nothing about the behaviour changes, a test only needs to pin down that the fallback order and values are the same. An object with a MeshRenderer should use the mesh bounds even if the other two components are present. An object with only a BoxCollider2D and a SpriteRenderer should use the collider bounds. An object with only a SpriteRenderer should use the sprite bounds. In each case m_spriteLowerBound and m_spriteHalfWidth should equal half of size.y and half of size.x.